MdxHelper builds a day range on the [Dates] hierarchy in two places that duplicate the same logic and use a separate hard-coded "[Dates].[Date]" string. The duplication should go, so the day range is produced one way only. The generic date-range helper should also give callers the concrete range type, not just the general element interface.

GetDatesDateRange creates an MdxHierarchy from the private DatesDate constant "[Dates].[Date]". It builds an MdxRangeElement from the two dates, each formatted with DateToString plus "T00:00:00". GetMdxDateRange does the same thing for any level. It builds the hierarchy name as "[Dates]." plus MdxElement.Bracket(level). GetDatesDateRange is just the level "Date" case, so I'll have it call GetMdxDateRange("Date", new Range<DateTime>(from, to)) and remove the constant. This should hold only if Bracket("Date") gives "[Date]", which I should confirm. A test should check that both paths produce the same MDX text for the same dates.

GetDatesDateRange is declared to return MdxRangeElement, so GetMdxDateRange has to return that type too, not IMdxElement. Narrowing the return type shouldn't break existing callers, because MdxRangeElement is probably an IMdxElement. I should still check for callers that override or compare against the old signature.